The leave-management screen has three problems. When the user switches the level-1 product type, the product list can be filtered by the level-2 type left over from the old category, which shows wrong or empty results. If the user list comes back empty, startup still tries to take a default employee from it. When the product grid settings are not configured, the tile heights are never set. I want correct products, a safe empty user list, and sensible tile heights in every case.

In ProductTypeCommand, LoadProductTypeLevel2 and RefreshProductList both start background work, and neither waits for the other. The current comment says so: the product query does not wait for the level-2 reload to reset or choose SelectProductTypeLevel2. So the query can run with the level-2 selection from the previous category. That selection does not belong to the new level-1 type. I will clear SelectProductTypeLevel2 before either call. The query then filters by the new level-1 type alone, and the level-2 reload can pick its own value later. I could chain the two calls so one waits for the other, but that means reworking both asynchronous paths. Clearing the selection first fixes the wrong query with a single assignment. I will still need to check whether setting SelectProductTypeLevel2 to null fires a refresh of its own through its setter, which would cause a duplicate query.

For the employee list, the check is only UserList != null, and the block then uses the first user as the default saleid. An empty collection passes that check, and taking its first element would probably throw. I will also require Count > 0.

In InitProductPageSize, the branch taken when the configured grid values are missing computes rows and columns from fixed sizes, but it leaves productListItemHeightOld and productListItemHeightCopy unset, so they stay at 0. I will set both to the current XamlBindingHelper.ProductListItemHeight, and I will update the field comment to match. Tests should check three things: a type switch queries without the old level-2 value, an empty user list does not throw, and the unconfigured path leaves both heights equal to the current tile height.